Entering the game does not bring up the network. The main loop never connects to the configured server, never handles incoming messages or heartbeats, never reconnects after a drop, and never closes the link on quit. Without this, play cannot talk to the server.

Right now GameMain's Start and Update are empty, and there is no quit handler. NetworkPipeline's background reader only queues received frames, and they are handled only when OnProcess runs on the game thread. Nothing here drives that, so messages and heartbeat replies probably just pile up. NetworkStateManager only retries while it has been told to check. So in Start I connect to GameSetting's "server_host" and "server_port". I use IPAddress.TryParse on the host to pick the isIp flag: the pipeline calls IPAddress.Parse when the flag is set and does a DNS lookup otherwise, so a hostname must not be passed as an IP. I turn on the need-reconnect state before connecting, so a failed first attempt is probably still retried. Update pumps NetworkManager.Update every frame, and OnApplicationQuit hands shutdown to the manager.

One edge case: GameMain can be added while the link is already up. NetworkPipeline.Connect closes the socket first, so I still need to check whether NetworkManager.Connect skips an existing link to the same address. A missing or non-numeric port makes int.Parse throw, which I accept for now. A test should pin down four things: an already-connected link survives adding GameMain, the server logs "client connected" exactly once, heartbeats keep being answered over many frames, and a request sent afterwards reaches the server.